When an aircraft is destroyed, the flame effect is placed at a randomly chosen turbine, but the last turbine in the list is never picked. On single-engine aircraft this always lands on the first element. Every turbine should be equally likely to host the flame.

In TGDestroyAircraft, the flame is instantiated and moved to the position of an entry in TGAircraft.aircraft.aircraftCreator.lstTurbinesVetor. The index comes from UnityEngine.Random.Range(0, Length-1). The integer overload of Random.Range excludes its maximum, so the usable range stops at Length-2 and the final turbine is never chosen. With one turbine the call becomes Range(0,0). That happens to return 0, so it does not crash, but the intent is plainly off by one. The fix is to pass Length as the upper bound, which matches the exclusive-max convention.

I keep the rest of the flame setup as it is: the instantiation, the rotation and the setMissionFailed call. An empty turbine array would still fail on indexing, both before and after this fix. Whether that can happen depends on the aircraft creator and still needs a look. A test should check that, over many destructions on a multi-turbine aircraft, every turbine index, including the last, gets selected.